After buying a heart with coins, the coin-heart button in the shop should be disabled until its cool-down runs out. Today, if the lobby's cool-down data is old (say an hour), the button can stay enabled right after a purchase, so the cool-down does not hold.

In the purchase callback in PopupGoods, a successful HEART_COIN buy copies the server's limitCooltime into the HEART_COIN entry of UIManager.instance.list_SellCoolTime and then calls Set_HeartInfo. It leaves packetTime as it was, and packetTime is the time the lobby first answered. If the cool-down is probably measured from packetTime, a new limit counted from an old start time can already be used up. The button then looks available straight after the purchase. The fix is to stamp packetTime with GOHelper.GetUnixTimeAtNow() next to limitCooltime, so the cool-down starts at the moment of purchase. Computing elapsed time some other way would mean changing every place that reads packetTime.

The shop test should set packetTime for HEART_COIN to an hour ago and put the user one heart short at 4. It then taps btn_HeartCoin, confirms, and lets the UI settle. It checks that hearts reach 5 and coins drop to 700. Finally it reopens the shop from the top-bar heart and checks that btn_HeartCoinDisable is active.